The settings form, AyarBilgileriForm, has control names left over from other forms. The FTP table is called tableFirmaBilgisi. The FTP user and password labels are called labelHesapDurum and labelMusteriKodu, names that mean account status and customer code. The error label is lblFirmaBilgileriFormError. These names mislead anyone reading the code, and they mislead UI tests that look controls up by name. The controls should carry names that match their purpose on this form, matching its btnAyarBilgileriForm… buttons. Behaviour and layout should stay exactly as they are.

The designer code for AyarBilgileriForm builds a TableLayoutPanel named tableFirmaBilgisi. It holds the FTP fields: the enable checkbox, type combo, server, port, user and password. Its labels are labelFtpAcik, labelFtpTipi, labelFtpServer and labelFtpPort, which fit. The user and password rows, though, use labelHesapDurum (text "Kullanici") and labelMusteriKodu (text "Sifre"). The red error label in grpAction is lblFirmaBilgileriFormError, even though the buttons beside it are btnAyarBilgileriFormTest, btnAyarBilgileriFormIptal and btnAyarBilgileriFormKaydet. Those names probably came from copying a company-info form and never renaming. Nothing breaks at runtime, but the names describe the wrong thing.

I'll rename tableFirmaBilgisi to tableFtpBilgisi, labelHesapDurum to labelFtpUser, labelMusteriKodu to labelFtpPass, and lblFirmaBilgileriFormError to lblAyarBilgileriFormError. The new names follow the patterns the form already uses: the txtFtp… and labelFtp… names, and the AyarBilgileriForm prefix on the action buttons. I'll leave the generic label6 and tableLayoutPanel1 names alone, because this change is about names that are actively misleading, not every weak name.

The rename has to be complete inside the designer file. That covers the field declarations, the constructor calls, the comment headers, and every Controls.Add and SetColumnSpan call. It also covers SuspendLayout, ResumeLayout and PerformLayout, and the Name string assignments. The Name strings matter most, because lookups by name go through the runtime Name, not the field. If only the field changed, a test searching for the new name would fail. Location, Size, TabIndex, Text, Anchor, Dock and the table's cell positions must stay exactly the same. Then layout and tab order don't shift.

In the form's code-behind, lblFirmaBilgileriFormError is used in the FTP test handler and throughout Validation(). Every one of those uses has to switch to lblAyarBilgileriFormError, or the project won't compile. While I'm in that file, the `Equals("1") ? true : false` ternaries on chkFtpAcik and chkProxyAcik can become plain `Equals("1")`, with no change in behaviour. I still need to search the project for any other use of the old table or label names, such as a resource file or reflection-based lookup.

The sub-user form has the same problem. groupAlici, tableAliciBilgisi, btnAliciFormIptal and btnAliciFormKaydet are "recipient" names on a form whose error label and fields already use AltKullanici. I'll rename those to groupAltKullanici, tableAltKullaniciBilgisi, btnAltKullaniciFormIptal and btnAltKullaniciFormKaydet, following the same rules. Any Click handler attached to the old button fields will need its subscription line updated too.

The UI tests find controls by string through Bul<T>. The password-mismatch test looks up "lblFirmaBilgileriFormError", and the sub-user helper clicks "btnAliciFormKaydet". Both strings must change to the new names. Otherwise those tests fail at lookup time, not at compile time, which is easy to miss. After the change, the mismatch test should still check the exact text "'Ana Sifre' ve 'Ana Sifre Yeniden' alanlari ayni degil." on lblAyarBilgileriFormError. That confirms the error label's Name matches its field and that Validation still writes to it. The sub-user test should still be able to click save by its new name and read lblAltKullaniciFormError.